In the stock admin screen that lists products for a location, the local variable holding the freshly fetched location is named `l`. That name is hard to read and easy to confuse with `1`. Give it a descriptive name so the code is clearer, with no change in behaviour.

When a location is selected, this branch takes `this.Location`, fetches a fresh copy through `_rep.GetLocation(loc.LocationId)` and stores it in `l`. That one-letter variable is then used to build the upper-cased heading from its `Description` and to collect the active products from `ProductLocations`. Those products are then sorted by description into `Products`. The logic is fine. The single-letter name is the only problem: it sits right next to `loc`, which is the list item, so it is easy to mix up which object holds the fresh data the comment refers to.

I'll rename it to `location` and update the two places that read it. I'm keeping `loc` as it is, because that would widen the change for no gain. `location` doesn't clash with the `this.Location` property, since C# is case-sensitive. The whole change stays inside this block, nothing else references the variable, and behaviour is identical, so no new test is needed.